The boss's incoming-slash check no longer lines up with the current attack-type and hit-type enums. It still refers to left/right slash attack types and a "melee" hit type that other code has moved away from, so it probably fails to build or classifies hits wrongly. It should categorise the player's slash and detect landed sword hits using the same names as the rest of the combat code.

CIncomingSlash measures the angle between the boss's forward vector and the direction to the player. Any incoming charge makes the attack ChargedSlash. Otherwise an angle under 60 gives SlashLeft, and every other angle gives SlashRight. The middle branch returns the same value for angles above 90 and for angles from 60 to 90. HandleOnHit clears incomingSlash when a hit lands on the boss and its type is HitProperties.EHitType.Melee. The rest of the code base is being moved onto HitProperties.EHitType.Sword, including NPCWisePawnController, MinionDamageable, VFXTrigger and PlayerPawnController. So this file's Melee check has to follow. Otherwise it is probably the last use of a member that is going away.

On the attack side, I map the narrow cone to the frontal slash type and the wide angles to the side slash type. I keep the 60/90 thresholds and the ChargedSlash precedence as they are. The CanDefend/ShouldDefend gating for the short invincibility stays as it is. The comment still says SlashLeft and SlashRight, so it needs updating too. Any BossPhase data or pattern that still refers to the old attack-type names needs a check. A test should check three things: a charged hit gives ChargedSlash, an angle under 60 gives the frontal type, and a landed sword hit on the boss clears incomingSlash.